Inline Temp is offered, and can run, on a local that holds an object creation assigned apart from its declaration and then read twice. Inlining it would create two instances. The refactoring should not be offered there. Its availability check also fails with an exception rather than simply reporting unavailable.

In the availability check for object creations, a temp with a separate `_Assignment` is rejected only when `references.Count > 2`. The comment there assumes the count may include the assignment as one extra element. Because a separate assignment still passes with two references, a declaration plus `b = new B()` and two reads is accepted. The comment and the check are wrong on this point: the reference list already leaves out the separate assignment. The limit should be `> 1` in both branches, so only a single use is allowed. The test should put the caret on `B b;` in such a method and assert that "Inline Temp" is not in the available refactorings.

Separately, the earlier pass casts `references[0]` straight to `ElementReferenceExpression`. That cast throws when the first reference is some other element, so availability fails with an exception. I'll switch it to `as`. The null result should make `GetAssignmentsCount` return -1, though I still need to check that it handles null that way. With `assCount` not equal to 1, the pass returns false cleanly.